In the federal test payment gateway page, the local variable holding the value read from the AESKey element is named as if it were an initialisation vector. This misleads readers, because it is the encryption/decryption key. The name should match what it holds.

The code loads the gateway XML file and takes the first AESKey element. It stores that element's InnerText in a local called AESVectorKey, turns it into ASCII bytes, and assigns them to bankRequest.AESEncDecKey. The init vector is set separately: AESInitVector gets a new 16-byte array right after. So the "Vector" in the local's name is wrong. Someone reading quickly could think the XML value feeds AESInitVector. The PascalCase also breaks the usual camelCase convention for locals.

I'll rename the local to aesKey. That matches the element it comes from and the property it ends up in. It is a purely local rename, so behaviour stays the same: same element, same ASCII conversion, same assignment. Nothing outside the method refers to the local, so no other code changes. No new test is needed beyond checking that the page still builds and sets AESEncDecKey from the AESKey value as before.